The test methods in GameTests carry prefixes J1 through J8 in front of their names, such as J1_InitCharacter_PlacesRedHatThenWolf. The companion console script marks its sections the same way, for example "== J6 hold the chosen level". These labels tell a reader nothing about the behaviour and only make sense to someone who knows what the numbering refers to. I want the test names and section headers to describe only what they check, with no numbering. Test bodies and printed output should otherwise stay the same, so that test runs and script logs read clearly to anyone.

Right now each [Fact] in GameTests has a name made of a numbered prefix and then a descriptive part. Examples are J3_PreFailedPopup_BelowLimitOffersFreeBoost and J7_Listener_MadeOnceAndForwardsLifecycle. The descriptive part already says what each test checks: character placement, the end-of-field animation starting the tutorial, the pre-failed popup's free boost, the gems reward, the curtain, TargetHolder, the SDK listener lifecycle, and payment callbacks. The J-number adds nothing a reader can use. It also makes the order look meaningful, which it isn't, because xUnit does not run facts in name order. The console script has the same tags in its "==" headers, and its sections run in a different order (J6 first, then J1, J2, and so on), which makes the numbering even more confusing.

The fix is to drop the prefix and keep the rest of each name unchanged: InitCharacter_PlacesRedHatThenWolf, EndOfFieldAnimation_ShowsMaskAndStartsListedTutorial, and likewise for the others. I considered renumbering or regrouping the tests and rejected it, because that keeps the same problem. Fuller renames are also unnecessary, since the existing suffixes already read as Subject_Behaviour. In the script I remove only the "J<n> " token from each header line, for example "== J8 the SDK's callbacks" becomes "== the SDK's callbacks". The rest of every header and all other output stay the same.

No behaviour changes, so no new test is needed. What needs checking is that the stripped names stay unique within the class and do not clash with other members. Anything that filters tests by the old J-prefixed names will stop matching, and that probably includes CI filters or notes elsewhere. A quick search for "J1_" through "J8_" and for "== J" should find them. After the rename the same eight facts should be discovered and pass under their new names.